When group members are fetched for the Sites group kind, members disappear depending on each site's AlwaysIncludeInGroups setting. With a false argument, sites that have the setting on are dropped. Every active site group member should come back whatever that setting is.

In the MobileGroupKind.Sites branch, the site query is narrowed to sites whose AlwaysIncludeInGroups equals the alwaysIncludeInGroups argument. Only then is it joined with active groups of the requested device type and their active members. So the flag works as an equality filter, not as an "also include" switch. Passing false silently excludes members of sites that have the setting turned on. That is the wrong direction for a property whose name suggests those sites should always appear.

I plan to drop the Where on GetAll<Site>() so that every site takes part in the join. The Status, Kind and CreatedDeviceTypeID filters on groups and members stay as they are. I could instead rewrite the filter as "setting on OR argument true", but that would still drop members when the argument is false. The wanted behaviour is that the setting never removes a member.

The alwaysIncludeInGroups parameter may then go unused in this branch. I still need to check whether it is read further down or by other kinds before deciding whether to keep it. A test should seed sites with the setting both on and off, call with false and with true, and expect the same full member set each time.